The rounding helper fails when called with a tolerance of 1 or more, for example when asking for whole-number rounding. Instead of returning a value, it produces an invalid digit count. A tolerance of 1 or larger should round to zero decimal places so callers get a sensible whole-number result.

The static helper `round` turns a tolerance into a digit count by computing `power = (int)(1.0d / tolerance) - 1` and taking `Floor(Log10(power) + 1)`. With the default 1e-08 this gives 8 digits. With a tolerance of exactly 1, `power` is 0 and `Log10(0)` is negative infinity. With a larger tolerance, the reciprocal truncates to 0 and `power` is -1, so `Log10` returns NaN. Casting either value to int does not give a usable digit count, and `Math.Round` probably rejects it. The existing comment even points out the negative-infinity case.

I will guard the conversion so that any `power` of 0 or less maps to 0 digits. The current formula still handles every positive `power`, so the default and other small tolerances behave as before. For example, 0.5 gives `power` 1 and 1 digit. I will also update the comment to describe the new case. Tests should check that tolerances 1 and 10 round to whole numbers, and that the default tolerance still rounds to 8 decimal places.